On the level select screen, a level button that was shown as locked in one mode stays locked after switching to a mode where that level is unlocked. It keeps the lock image and the lock sprite, and its stars stay hidden. Buttons should always reflect the current mode's unlock state, so players can see and reach levels they have actually unlocked.

The level buttons are reused across modes, and `Level.setValue` only changes them in one direction. When a level is locked it sets the button's override sprite, turns `lockImg` on and turns `starObj` off. When it is unlocked it only sets the star value on `starObj`'s `PropertyValue`. So after showing path-of-warrior mode, where the second level is locked, and then selecting a mode where it is unlocked, the lock image stays visible, the stars stay hidden and the lock sprite remains. The fix is to make the unlocked branch undo all three things: clear `btn.overrideSprite` to null, hide `lockImg`, show `starObj`, and then set the stars. I also need to update the doc comment, because it currently describes the old one-way behaviour.

The menu test should pin this down. It selects mode 1, confirms that `levels[1]` is locked, dismisses level select and selects mode 3. It then asserts that the lock on `levels[1]` is gone, its stars are active and its override sprite is null. It also checks that `levels[2]`, which is still locked, keeps the lock image and the "lockSp" sprite. Finally, it reselects mode 1 before the existing steps run.